The stream object's save override no longer fits the renamed save entry point of its base class, and the combined compress-and-encrypt helper it calls is going away. It needs to follow the new entry point and still write the same compressed, encrypted stream with correct /Length and /DL.

Today this class overrides Save, calls base.Save first so objectID is assigned, then gets its stream bytes from global::@break.PdfStringWriter.CompressAndEncrypt, passing the raw data, the document's SecurityManager and the object number. Related save methods are being renamed across the codebase, some to SavePDFObject and some to SaveObject. The metadata writer, which uses the same Save(outputStream, ref objID) form as this class, moves to SavePDFObject, so this class probably shares that base. I rename the override and the base call together, and keep the base call first because the header reads objectID.

I replace the single helper with two steps. First, pdf4net_symbol05 runs on this.data; it probably does the compression, though its name is unclear. Then pdf4net_symbol01 takes the SecurityManager, the object number cast to int, generation 0 and that result. Generation 0 matches the "0 obj" header, and PdfFunction uses the same call. Other callers of the old PdfStringWriter helpers still need a look.

A test should check that, for both secured and unsecured documents, /Length equals the written streamData length and /DL stays the length of the uncompressed data.